The RYGB colour wheel currently behaves exactly like the plain RGB hue wheel. Asking it for the colour at an angle, or for the angle of a colour, ignores the RYGB layout entirely, so yellow, green and the other hues land where the RGB wheel puts them. I want this wheel to place colours by its own RYGB layout, and both directions must agree so that a colour converted to an angle and back comes out the same.

Right now GetAngle(DoubleColor) just returns base.GetAngle, which is the colour's plain hue. GetColor normalises the angle and then builds an AHSB with angle / 360.0 as the hue, with no remapping. The AHSB overload of GetAngle calls base.GetAngle directly, so it would bypass any fix made in this class. ToRGBAngle already defers to Utilities.ToRGBHue, passing the wheel, which is the same route the RYB wheel takes. Its comment wrongly says the RYB wheel differs, so I will correct that comment too. The mapping helpers exist, but GetColor and GetAngle never call them, and that is the whole bug.

The fix is to route GetAngle(DoubleColor) through ToWheelAngle applied to the base hue, and to have GetColor pass ToRGBAngle(angle) as the AHSB hue. The AHSB overload should call this class's own GetAngle rather than base.GetAngle, so both overloads share the remapping. Patching each overload separately would let them drift apart. I am dropping the /360 division on the assumption that ToRGBAngle already returns what AHSB expects as hue, but I still need to check that against Utilities.ToRGBHue before relying on it. Tests should check the round trip: GetAngle(GetColor(a)) should return a for angles across the wheel, including 0, values near 360 and negative inputs that NormalizeAngle folds in. They should also check that both GetAngle overloads agree for the same colour, and that known anchor hues such as yellow and green sit at their RYGB positions.